When SyncIt runs from an update folder that has no kitedrive.exe beside it, its request to restart (a return value of 2 stored under "return") is lost, so the launcher never starts the program again. The restart request should be honoured no matter which folder SyncIt runs from.

At present the launcher runs SyncIt.exe in an AppDomain through ExecuteAssembly. Once that returns, it subscribes OnDomainUnload to appDomain.DomainUnload, and only after that does it read appDomain.GetData("return") into vReturnCode. When SyncIt runs from a version or update folder, kitedrive.exe is not next to it, and the subscription throws. Control leaves the block before GetData runs, vReturnCode is never set, and the value SyncIt left there (2 means restart or new version) is lost.

The fix I am choosing is to read "return" straight after ExecuteAssembly and before the subscription. A try/catch around the subscription would also work, but it would change how unload failures are handled, and I would like to keep that as it is. Moving the read does not change anything when the subscription succeeds. A test should run a fake SyncIt.exe from a version folder that sets "return" to 2, and check that the launcher starts it again. Because the fake stores a non-number under "return" on its second run, the same test also checks that a value that cannot be read as a number leads to the crash log being written.